The CSV point-cloud importer no longer builds. The shared EResultValueType enum has been replaced by a new set of members (eDistance, eSlope, and others), so PositionalValue no longer exists. The importer base class also now expects each importer to state which kind of file it handles. The CSV importer needs to follow both changes so it compiles again and keeps formatting and parsing distances correctly.

Right now CCsvImporter passes EResultValueType.PositionalValue when it formats the sketch width and height with units.GetFormattedValue, and again when GetValue delocalizes each field through GetDelocalizedValue. PositionalValue is gone from the reworked enum. The other CSV writers map their old distance-like members (Normal, Distance, PositionalValue) to eDistance, so I do the same here. Width, height and parsed coordinates are all linear lengths, and eDistance matches that meaning. I want the unit conversion to stay linear, and no other member fits that. Plain numbers that skip units would break installations that work in feet or millimetres.

The base importer probably declares an abstract FileType property now. I add an override that returns EImportFileType.Csv, since this class only ever reads CSV. The override is a simple constant, so the override has no edge cases of its own. I still need to check that the other importers get matching overrides. A test should import a CSV under a non-metric unit setting and confirm that the coordinates convert back to internal values unchanged. It should also check that the sketch's width and height strings match the distance formatting, and that FileType reports Csv.